Many skill classes override Update with a first parameter misspelled as "pahse" instead of "phase". That typo then spreads to every place the parameter is used. The fix should make the name consistent and readable across all skill implementations. Behavior must not change at all.

In this skill class, the Update override takes PhaseBase pahse. The misspelled name is passed along to m_DropToBattle.UpdateFlow in the DROP_TO_BATTLE state. Many sibling skills have the same typo in their Update signatures. In those classes it also reaches UpdateFlow calls and CommonPlayLogSetting calls. It is purely cosmetic, but it makes searching for "phase" miss these places, and each new skill copied from an old one carries the typo forward. I am renaming only the parameter to phase, and its uses with it, and leaving the logic alone.

C# binds overrides by position and type, not by parameter name. So renaming in each override is safe even if the base declaration still needs a look. Named-argument callers would be the one risk, and they are probably rare. I should grep each touched file for any leftover use of pahse so nothing fails to compile. No behavior test is needed. A clean build is the check.